Pressing Tab or the controller Start button while the pause menu is on a sub-page (settings, how-to-play, or the are-you-sure prompt) should only back out to the main pause page. Today a single press also unpauses the game in the same frame. When the menu does close, the paused overlay should be hidden right away, not left on screen.

In the paused branch of the input handling, the checks are independent `if` statements, all evaluated in one frame. Tab on the settings page sets `settings` to false. The last check then sees `howToPlay`, `settings` and `areYouSure` all false while `paused` still matches, so it also resets `Time.timeScale` and starts `Unpause`. One key press does two things. In this file the flags are compared against `includeInactive`, whose name is unclear; it probably holds true here. I'll chain the checks with `else if` so each press does exactly one thing: close the open sub-page, or, only if none is open, unpause. Clearing the flags in some other order would not help, because any later check in the same frame still sees the state the earlier one just changed. The non-extended `PauseMenu` has the same structure and needs the identical change.

On the unpause path, nothing hides `pausedGUI` when the menu closes. I'll disable it right after starting `Unpause`, guarded by a null/destroyed check because the field may not be assigned. Whether `Unpause` itself touches the overlay still needs a look. A test should cover this sequence: assign an overlay, pause and confirm it shows, open Settings, tap Tab, and confirm the game is still paused with "Continue" visible. Then tap Tab again and confirm `paused` is false and the overlay is disabled.